Three things go wrong after certain moves. Collecting a star gem can leave a cell's gem placeholder at the wrong scale. When a coin pouch bursts, its coins end up out of place afterwards. Replaying a quest that was already won with three stars, and winning with fewer, overwrites the saved result, so the player loses their best score. Each cell should keep its own placeholder scale, each coin its own position, and a quest's saved star count should only ever go up. These should be covered by regression tests so they don't come back.

All three fixes are in game code, and I want the tests to pin each one down. In GridManager, the star-collect animation sets startingSize from questItemPlaceHolder's localScale even though the object it works on is the gem placeholder. I expect the gem placeholder then probably ends up at the quest item's scale instead of its own. The coin flight routine writes to a shared startingPos field, yet every coin runs its own copy at the same moment. Each run therefore overwrites the start of the others, and coins probably finish at a sibling's position. In BoardController, the quest-won path assigns questStarCount to questStarCounts[currentQuest - 1] with no check, so a weaker replay replaces a better record.

For the game code, the smallest fixes are these. Read the scale from gemPlaceHolder. Make startingPos a local inside the routine. Store questStarCount only when it is greater than the saved value. I prefer the local variable to some per-coin bookkeeping, because each coroutine already keeps its own copy of its locals.

For the tests, I extend existing cases rather than add new ones. In the star case, I set every grid manager's gemPlaceHolder to an unusual scale of 0.8, 0.8, 1 before the tap. Afterwards I assert that every one still has that scale. The default scale would probably hide the bug. In the coin case, I give each coin of gridManagers2D[0, 0] a different local x of 0.1 times its index before tapping. Afterwards I compare each x with a tolerance, so a shared start would show up as a mismatch.

For the quest case, I rename the test to say it also keeps the best stars. Then I restart, play quest 1 again and set moveCount to 1 so the win earns fewer stars. The test wins again and asserts that the QuestCompleted popup still opens. It also asserts that the questStarCounts preference still reads "3,0,0,0". A tie does not change the saved value, so the strict greater-than check is enough.